In the DD device's lower and upper trim handling, a real error from the command exchange (one that is not a warning and not response code 8) gets overwritten by the status-bit and trim-bit checks. Callers then see a misleading trim error. The original command error should be returned unchanged.

Right now the trim routines have an `err` from the command exchange, and then decide what to report. Response code 8 from command 48 comes first and is turned into `HartCommandError(48, 0x0A)`. After that come the status and trim bits, which are tagged with command 82. The flaw is what happens when `err` is already a genuine failure, meaning neither `IsNoError` nor `IsWarning` is true. In that case the later checks probably replace it, or work from status data that is no longer valid. The upper trim block has the same structure, and its comment says it mirrors the lower trim, so both need the fix.

My plan is to return `err` early when it is a hard error and `resCode` is not 8. I keep the exception for code 8 so that its existing precedence and command-48 tagging stay as they are. Warnings and no-error results still go through the bit checks.

Tests should cover four cases. A hard error with trim bits set comes back as the original error. Code 8 still yields (48, 0x0A). A warning still reaches the trim-bit mapping. Upper and lower trim behave the same.